Some field and local names in the gunner laser and boss code are misspelled or unclear. Examples are `defScalX`, `tempLayer`, `tempV` and a coroutine called "Laer". They should read correctly and say what they hold, so the code is easier to search and maintain. Behaviour must not change.

In GunnersLaserLong, the private field `defScalX` stores the sight's default localScale.x when MainLoop starts. Each aiming step then multiplies it by `scaleT` and passes the result to GdTransform.SetScaleX. `scaleT` is clamped to at least 0.1. The name is a truncated "Scale", so I'll rename it `defScaleX` at its declaration and at both uses. The name sits next to `defAlpha`, and the new name keeps that `def` prefix. The field is private, so nothing outside the class should reference it. I'll still search for the old spelling to be sure.

The same cleanup covers the related files. In Stage4Boss, `tempLayer` holds the original layer and is restored at the end, so `orgLayer` describes it better. The coroutine `CorAllEyeballLaerVertically` also gets its typo fixed. Any callers of that coroutine, including string-based StartCoroutine calls, still need a look.

In EnemyGunnerLaser, `tempV` becomes `savedVelocity`, and the fully qualified IEnumerator is shortened. That file probably already imports System.Collections.

This is rename-only, so no new test is needed. The project compiling and the laser behaving as before is the check.